In the UI helper code, two places reach a transform through redundant chains like `transform.transform` and `parent.transform.parent`. These are hard to read and look like mistakes. They should be simplified so the code states plainly which object it touches, with no change in behaviour.

In `GetUIHeight`, the code calls `.transform` on what is already a `Transform`. Since a transform's `transform` is itself, this is a no-op, and `uid.transform.GetComponent<LayoutElement>()` does the same lookup. `DisableScrollOnText` climbs three parents from `UItext` to find the `ScrollRect`, but it takes `.transform` of the first two parents. `Transform.parent` already returns a `Transform`, so `parent.parent.parent` reaches the same object. Neither method has a real bug; the extra hops only hide that the first reads the element's own transform and the second walks exactly three levels.

I'm keeping the existing behaviour and comments. `GetUIHeight` still throws when there is no `LayoutElement` on the element's own transform, and the scroll lookup still relies on the prefab's fixed nesting and keeps its null check. I'm not turning it into a search up the hierarchy, which would change what it finds. Separately, a caller now uses `UIManager.maxWidth` for the header width, so that constant probably needs a check that it still equals 1064. A test should confirm that both methods return the same height and `ScrollRect` as before.